Several assertions in the CodiciTests suite compare an expected string with a DataRow cell read as a plain Object. This covers the "Codice" lookup in the offer item list and the DescrTipo, DescrStato and DescrBancoBilancia descriptions filled by ArtCodiciCassa.Item2DataRow and ArtCodiciBilancia.Item2DataRow. These checks depend on how the String-versus-Object comparison is resolved, so they are fragile. An empty description might pass or fail depending on whether the cell holds an empty string or a null value. The checks should compare the text content of the cells, so the tests verify what a user actually sees.

Right now these tests call Assert.Equal with a string literal as the expected value and the indexer result of a DataRow as the actual value. The indexer returns Object, so the call does not bind to the string-specific comparison. It probably falls to a generic or object overload, where equality is decided on boxed values and a failure message is less readable. The same suite already does it the other way elsewhere: the GruppoArt check projects R("Codice").ToString before comparing. The single-row checks are the odd ones out.

The fix I want is to convert the cell to text with ToString at each of these assertions. Then both sides are strings and the comparison means "the displayed text is this". The alternative is to cast with CStr or DirectCast. That would throw on a DBNull cell rather than report a mismatch, and it would not match the existing ToString style in the file. Changing the expected side to Object would keep the ambiguity. It would also keep the test coupled to the exact storage type of the column.

The edge case that matters most is the NonDefinito state, where the test expects String.Empty for DescrStato. If Item2DataRow leaves that cell as DBNull rather than writing an empty string, the Object comparison would probably not treat it as equal. Using ToString turns DBNull into an empty string, so the assertion checks "no description shown", which is the intent. I still need to look at what Item2DataRow actually writes there, so that I am not hiding a real difference. The Rows.Find lookup on the composite key of IDOffertaDettaglio and IDArtCodCassa stays as it is. Only the value read from the found row is converted.

Alongside this, ArtCodiciBilancia.DataRow2Item starts filling Item.IDArt from the "IDart" column. The round-trip test for scale codes is the natural place to check that. After converting a row back, it should probably assert that Torna.IDArt matches what Item2DataRow wrote, next to the existing ID check. Otherwise the assertions should keep pinning the same expectations as before: "OF-S-1" for the single offer row, "EAN"/"Attivo" and "Altro"/empty for the till codes, and "Peso", "Da inviare" and "3 - Carni" for the scale code descriptions.